The query-building, export and sorting code in this report page is harder to read than it needs to be. The start-date local is assigned twice in a row, and the first value is thrown away. It also has a PascalCase name that nearly matches the `txtStartDate` control. The export grid variable is misspelled "Exprot". The sort handler calls `ToString()` on a value that is already a string, and the quote-doubling helper has a long name. I want these cleaned up so the page is easier to maintain. The generated SQL, the export and the sorting must behave exactly as they do now.

The method that builds the SQL first sets a local `TxtStartDate` to the trimmed text of `txtStartDate`. On the next line it overwrites that value with `Convert.ToDateTime(...)` formatted as "yyyyMMdd", so the first assignment is dead. The local's name differs from the control's only in the case of its first letter, which makes the two easy to mix up. I'll declare one local, `startDate`, and assign the formatted date once. A bad date string still reaches `Convert.ToDateTime` and throws just as it does today. Only the name and the wasted assignment change.

The private static helper `EscapeSqlLiteral` doubles single quotes and returns null unchanged. I'll rename it `EscapeSql` so the six call sites in the WHERE clause are shorter. The body stays the same, so every `like '%...%'` fragment gets the same text as before. The helper is private, so its callers can only be inside this class. Still, I want to search the project for the old name before I build, to make sure nothing else refers to it, for example another part of a partial class. The sdate, mtype, lot, create_user, shiftgroup, shift and customer conditions keep their order and their wildcards.

In the export handler, `gvToExprot` is a typo. I'll rename it `gvToExport` in each place it is used: the `AllowPaging` assignment, the `DataSource` set from `Session["LVLockFinishDetail:dtTotal"]`, the `DataBind` call, and the argument to `ExcelUtil.SaveToExcel`. It is still just a reference to `gvData`, so nothing else changes there.

In `gvData_Sorting`, `e.SortExpression` is already a string, so the `.ToString()` call adds nothing. I'll drop it. The one difference is that a null `SortExpression` would no longer throw at that line. The sort expression normally comes from a column definition, so it is probably never null in practice, but I'll check what the rest of the handler does with `sortExpression`. For verification, the key check is that the SQL string is identical to today's for the same inputs. That includes an input containing an apostrophe, to confirm the quote doubling still happens. I'll also check an empty filter, which should still produce `like '%%'`. Beyond that, an Excel export and a column sort should each be run once to confirm they still work.